When the SYS_CHANGE_CONTEXT setting is absent from configuration, the photo change-tracking queries for PRODUTOS_FOTO (the one for inserts/updates and the one for deletes) end up with an empty comparison in the SQL text, so the statement is malformed and the sync fails. A missing setting should instead produce valid SQL, so that photo changes are still read without the service erroring out.

Right now the constructor reads SYS_CHANGE_CONTEXT through configuration.GetValue and falls back to an empty string. That text is concatenated into both the non-delete query and the delete query right after "CT.SYS_CHANGE_CONTEXT <>". With an empty value the SQL becomes "<> OR CT.SYS_CHANGE_CONTEXT IS NULL", which is a syntax error, so any environment without the setting breaks both queries. Configured environments work today and must keep producing exactly the same text.

The smallest fix is to emit NULL when the value is null or empty, at both concatenation points. Comparing with "<> NULL" yields UNKNOWN, so the left side of the OR drops out and only rows whose context IS NULL remain. That keeps the query valid, although it is a narrower filter than "ignore nothing": rows that carry some other context are excluded. I could turn the value into a parameter, but that would change how configured contexts are compared, and I want to leave that alone for now. I also update the constructor comment so it describes the new fallback. Tests should check, for both queries, that an empty or missing setting renders "<> NULL" and that a configured value is inserted unchanged.